The phone-book upload command builder clutters simple string handling with casts and conversions that do nothing: results already typed as string are wrapped in Convert.ToString or cast back to string. This noise makes the packet assembly harder to read and review. The aim is plainer code that produces identical output.

The method that builds command "0218" takes the length field from Coder.ConvertIntToHex and each phone number's hex from Coder.ConvertStrToHex, and wraps both in System.Convert.ToString. It also returns a local string through a (string) cast. If those Coder methods return string, which the assignments to string variables suggest, then the wrappers are identity conversions that only add noise. The cleanup elsewhere in the project follows the same idea: ToString on Text, redundant numeric casts, Convert.ToDouble around literals.

I plan to drop the wrappers and the cast and keep everything else as it is. That covers the 23-byte-per-entry length, the x2 formatting of sequence and mode, and the right-padding of the number hex to 42 characters. I will leave System.Convert.ToString(sbData) alone, although sbData.ToString() would be equivalent. One thing to check is whether ConvertIntToHex and ConvertStrToHex really return string. A test should confirm that the encoded packet for a sample UserPhone array is byte-for-byte unchanged.